Several identifiers in the game code are misspelled. The counter for sliced fruit on gameManager is called CowboySclice, and the spawner fields and spawn methods use "Spwan"/"spwaner". The names should be spelled correctly, with behaviour unchanged, so the code is easier to read and search.

Slicer is the class that bumps gameManager.CowboySclice by one for each Fruit the ray hits. It does this in both of its hit paths, so there are two call sites here. The field is declared elsewhere, on the game manager, so this is a rename across files. The declaration changes to CowboySlice, and every reader and writer has to change with it. That includes the header comment in Slicer and the round tests that assert its value after a slice, after a combo and after restarting into Classic. The same cleanup takes in the game-state classes, where spwaner, buttonSpwaner, SpwanFruit and SpwanBomb become spawner, buttonSpawner, SpawnFruit and SpawnBomb.

This is purely a rename. Scoring, combo counting and the count reset logic stay as they are. One thing still needs a look: spawner is a public serialized GameObject in Arcade and Classic, so renaming it can probably drop the Inspector reference in existing scenes or prefabs unless the old name is kept as the serialized one. Any scene or prefab wiring should be checked. The tests should keep pinning the counter values of 1, 2 and a reset to 0 under the new name.